The MaskedTextBox misbehaves when the user types or presses Space over a selected range. Some characters end up in the wrong place, or the mask loses track of what was deleted. There is also a loop: when the control updates CleanText from its own edits, that change comes straight back in as if it were set from outside, and the text gets rewritten while the user is typing. Typing over a selection should replace it cleanly, and internal CleanText updates should not feed back into the display text.

Right now ProcessText and the Space branch of the key handler call HandleSelected and ignore its return value, then go on inserting into MaskProvider at the next edit index. HandleSelected apparently returns a bool that says whether a selection was removed. When it was, the text and the mask no longer agree from SelectionStart onward, so the insert works on stale mask state. I'll check the return value and, when it is true, call UpdateMaskFromIndex(SelectionStart) to bring the mask back in line before inserting. That matches how the existing helper is meant to be used. I won't rebuild the whole mask here; resyncing from the point of change is enough.

The second problem is in the method that computes cleanTxt and assigns CleanText. That assignment fires CleanTextPropertyChanged, which calls UpdateTextFromCleanText and rewrites Text in the middle of an edit. This probably moves the caret or reformats what the user is typing. I'll add an instance flag, isUpdatingCleanText. It is set around the assignment and cleared in a finally block so an exception cannot leave it stuck. The callback skips its work while the flag is set. External bindings that set CleanText still reach UpdateTextFromCleanText.

Tests should cover three cases. Typing a character and pressing Space over a selection should give the expected masked text and CleanText. Setting CleanText from outside should still update Text. Typing should not cause a second rewrite of Text or move the caret.